The notification-permission check in the Android dependency uses misleading local names. The AppOpsManager instance is called mNotificationManager, and the reflected AppOpsManager class is called notificationClass. A reader could easily think these are NotificationManager objects. The names should say what the objects really are, so the reflection code is easier to follow and maintain. Behaviour must stay exactly the same.

The getter gets the AppOpsManager system service but stores it in a variable named mNotificationManager. It then uses Class.ForName on "android.app.AppOpsManager" and keeps that in notificationClass. From that class it reflects checkOpNoThrow and the OP_POST_NOTIFICATION field, and it treats a mode of 0 from checkOpNoThrow as allowed. Both names suggest NotificationManager, which is a different service with its own API. The "m" prefix also looks like a member field, yet this is a local. That is confusing next to reflection code that is already hard to read. I'll rename them to appOpsManager and appOpsManagerClass and update each place they are used: the GetMethod and GetDeclaredField lookups and the Invoke target.

This is a pure rename. I'm not touching the reflection strings, the argument types, the "== 0" comparison or the catch that makes any failure report true. I'll rename rather than restructure, because reshaping the reflection path could change behaviour on devices where the hidden members differ. The same naming clean-up is probably happening elsewhere, for example request2 becoming requestBuilder in the OkHttp interception code, so I'll keep the names consistent in style. No new test is needed beyond confirming the project still compiles. Any existing check of the allowed and denied results should pass unchanged.